The circle drawing tool uses names that no longer fit the shared tool API. Its cursor feedback refers to ToolState.TSTATE_DRAG and TSTATE_SELECT. Its global-axis snap guides pick RadialY or GlobalXZ depending on whether the cursor is stereo. The sibling drawing tools are moving to the common ToolState.DRAG/MOVE states and the single SnapGuideType.GLOBAL_AXIS guide type. The circle tool should use the same states and guide type so it builds and behaves like the other tools.

The circle tool reports cursor state to the editor through est.ToolCursorInfo in two places. One is for the centre point and one is for the radius point, which also passes the span angle. Both choose between TSTATE_DRAG and TSTATE_SELECT based on `dragged`. The tools next to it are settling on ToolState.DRAG versus ToolState.MOVE for the same dragged/not-dragged distinction. The rectangle tool now uses DRAG and MOVE there. So I map dragged to DRAG and not-dragged to MOVE, and I keep the existing (ToolState) cast and call shape. When the drawing has no faces to snap to, AbstractSnapper.AddGlobalAxes is called with a guide type that branches on cursor.IsStereo. Every other tool now passes SnapGuide.SnapGuideType.GLOBAL_AXIS unconditionally, so I drop the stereo branch and pass that value here too.

Probably the stereo distinction is handled elsewhere now. The new Snapper, for example, uses cursor.IsStereo to size the guide snapping area. I still need to check that AddGlobalAxes and the guide rendering don't depend on the old per-mode types. Nothing else in this file seems to depend on the removed enum members, but I'll grep for any remaining TSTATE_ or RadialY/GlobalXZ uses. A test should pin down that ToolCursorInfo gets DRAG while dragging and MOVE otherwise, for both point indices. It should also check that global axes are added with GLOBAL_AXIS in both stereo and non-stereo modes when no faces are found.